The hub's device wrappers (Video, Telescope, Switch, Rotator, SafetyMonitor) do not clean up reliably. When a client disposes its wrapper while still connected, the hub still counts it, so the shared real driver is never released. If disposing the real driver throws, the shared reference is left pointing at a dead object, and later clients cannot get a working driver. Profile objects and setup dialogs are also never released. Disposal should leave the hub in a clean state that later clients can reuse.

Right now Dispose in the Video2 wrapper asks the hub whether any client is still connected. Only when none is does it clear realDriverExists, call SharedResources.RealVideo2.Dispose() and then null the shared reference, all inside one try with an empty catch. A client that disposes without disconnecting first still counts as connected, so the real driver stays alive. If RealVideo2.Dispose throws, or RealVideo2 is already null, the nulling line never runs. CheckRealDriverExists only tests the per-instance realDriverExists flag, so an instance whose flag is still true can keep using a shared driver that another instance has already disposed.

My fix has three parts. First, Dispose checks myVideo2Hub.IsClientConnected(uniqueDriverID) and sets Connected = false when this client is still connected, so the "any client connected" check sees only the other clients. Second, the null assignment moves out of the try, so it happens even when the inner Dispose throws. Third, CheckRealDriverExists also rebuilds the driver when RealVideo2 is null, not only when the local flag is false. I prefer that guard to tracking the flag across instances, because the shared reference is the real source of truth. The Profile objects and the setup dialog form get disposed once they have been used. uniqueDriverID can still be null if Connected was never used. IsClientConnected probably copes with that, but it needs a look.

The same pattern applies to the Telescope, Switch, Rotator2 and SafetyMonitor wrappers. Tests should check four things: disposing a still-connected sole client releases the real driver; the shared reference ends up null when the inner Dispose throws; a second wrapper then recreates the driver on next use; and the driver survives while another client stays connected.